The month calendar's drawing and layout code is hard to read and review. It hard-codes the 42-day grid size as a bare calculation, computes each day box's column in a roundabout way, contains a self-assignment that does nothing, and clutters the scrollbar thumb arithmetic with casts that add nothing. The zoomable picture box has the same redundant casts. I want this cleaned up so the intent of each calculation is obvious, without changing anything the user sees: the same date range, day box positions, and scrollbar thumb size and position as today.

The date range code sets _endDate to _startDate plus 7 * 6 - 1 days. The comment above it explains the 42-day grid, but the arithmetic repeats the grid shape as literals. I want it to use the grid dimension constants DAYS_X and DAYS_Y instead, so the end date follows the grid definition rather than a second copy of it. Before relying on them I need to confirm that their product is 42. Otherwise the end date moves and the date range no longer matches the 42 boxes that the layout loop and its i < 35 row check assume.

In the resize loop, each box's column comes from i - (i / 7) * 7. That is just i % 7 written the long way. For non-negative i, which the loop index always is, the two give the same result. I will use the modulo in both places: the X position and the check that gives the last column its own width. Row placement keeps using i / 7, and the 35 threshold for the shorter last row stays as it is. I am not touching those in this pass.

While drawing the up arrow, the code assigns scrollbarUpRect to itself. That line has no effect, and it suggests a copy-back of a struct that was never needed, because the fields are written directly on the array element. It can go, along with the blank lines after it. The down-arrow rectangle setup that follows stays unchanged.

The thumb math is where I have to be careful, because dropping casts can change the arithmetic. visiblePersonsPx stays float, because (float)availablePx divided by the integer personsCount is already float division, and multiplying the integer visible_persons_per_day by it promotes to float. For positionPx, removing the casts means scrollbarRect.Y + scrollbarUpRect.Height is now added as integers before the float term joins. For pixel-sized values that sum is exact either way, so the result is the same. In the FillRectangle and DrawRectangle calls, positionPx and visiblePersonsPx are floats, so overload resolution still picks the float overloads and the integer X and width expressions convert implicitly. If personsCount were ever zero, the division would still be float and behave as before. I am not changing whatever guards that path. The worked example in the comment, 4 * 40 / 8 + 1 = 21, still holds.

The picture box follows the same idea. image.Width / (float)(100f / zoom) casts a value that is already float, because 100f / zoom is float division. Removing the cast leaves both the AutoScrollMinSize calculation and the DrawImage rectangle numerically identical, so the comment's example of a 400-pixel image at zoom 50 still needs 200 pixels. The int truncation on AutoScrollMinSize stays where it is.

None of this should change behaviour, so a test should pin down that nothing moved. The end date should be the start date plus 41 days for an arbitrary active date. The layout rectangles for all 42 indices, including the full-width column, the last column and the shorter last row, should match the previous values for a given control size. The thumb position and length for a sample such as availablePx 40, 8 persons, 4 visible and a nonzero first visible person should match the formulas before and after. A quick check of scroll size at a couple of zoom values covers the picture box.